The code that turns each bitmap scan line into card commands is hard to follow and change. Loading a line's start and end points, computing each pixel and applying the line's power or exposure modulation all draw silently on a large pool of surrounding locals, and their results (the modulated power and exposure arrays) come back through hidden shared state. I want these per-line steps to be separate operations whose inputs and outputs are explicit, so they can be read, reused and tested on their own. The generated command lists must stay exactly the same.

Right now, for every visited scan line, the loop decides whether the line runs reversed: the profile must be Bidirectional and the line index odd. It then calls LoadLine to get start and end, fills line by calling CalcPixel with the index mirrored for reversed lines, and calls AbsoluteHorizontalUsePositionListForJumps. That call can adjust start and end, and it fills modulatedPower or modulatedExposure. The loop then appends either a bitmap line or a point-and-shoot line. All three helpers rely on captured locals such as transformation, pixelMap, width, height, laserPower, exposureTime, usePowerMapping, powerScale, horizontal, startBitmap, deltaPixel, max, isMasked and constantPower, so their real inputs cannot be seen at the call sites.

I will collect that state once, before the loop, into a single context object. The three steps become methods that take the context by ref: GetScanLine, GetPixel and ApplyScanLineModulation. The append calls then read ctx.modulatedPower and ctx.modulatedExposure. I prefer this to long parameter lists, which would add a dozen arguments to each call. I also prefer it to turning the locals into instance fields, which would leave compile state on the card object between runs. The context type's name, cl, is unclear and might be worth renaming. Before each line I refresh ctx.transformation, because the local transformation may probably be reassigned inside the loop, and a stale copy would put lines in the wrong place.

Behaviour must not change in several places. Reversed lines must still mirror the pixel index. A false result from the modulation step must still skip the line while its MOTF tail is still appended. The constantPower branch must keep pairing the modulated exposure with defaultLaserPower. Other callers of the old helpers, if any, still need a look. Tests should compare the command lists produced before and after the change for unidirectional and bidirectional profiles, for Bitmap and point-and-shoot modes, for constant and modulated power, and for masked lines that get skipped.